Selecting or loading devices in the main grid can crash when a row's marker ID cell (NAZ_ID) is empty, for example on the last row or the current row. Such rows should just disable the history and sticker buttons, with no exception, so that browsing and printing keep working.

Right now, to decide whether the history and sticker buttons are enabled, the code calls Value.ToString() on the NAZ_ID cell. It does this for the last row and again for dgv.CurrentRow, then passes the result to int.TryParse. If a non-numeric ID fails to parse, res is set to -100, and the comment says a negative or non-numeric ID disables the buttons. But when the cell's Value is null, ToString() throws a NullReferenceException before TryParse ever runs. So the fallback to -100 is never reached.

I'll use Convert.ToString(Value) instead. It returns an empty string for null, and probably for DBNull as well. TryParse then fails cleanly and res becomes -100, which keeps the existing meaning. An explicit null check would also work, but this is a smaller change and matches the intent. Both call sites need the fix. A test should load rows, make sure the button-state logic does not throw, and check that the buttons end up disabled for a row with no ID.